Several game rules are written as bare numbers, each repeated across files. Examples are the project raid target of 3, the 25% recruitment chance, the 4-skill active limit, the skill count of 11, the boss room index and the 4.8 shockwave radius. Changing one rule means finding every copy, and the copies can drift apart. Each value should live in one named place, and behaviour should stay exactly the same.

In the building code, `TargetRaids` returns 7 for a tent upgrade and a literal 3 for every other project. The recruitment roll compares the random remainder against a literal 25u. Other classes have the same problem: the active-skill limit of 4 appears in the UI and in `SelectActive` and the auto-select path, the array size 11 is repeated for skill state and save data, and room 10 and the 4.8 radius are copied between the enemy placement, the ring visual and the hit check. I'm replacing each number with a named constant on the type that owns the rule: `RequiredRaids` and `RecruitmentChancePercent` here, plus `RaidSkills.ActiveLimit`/`Count`, `RaidDungeonLayout.BossRoomIndex`, `RaidEnemy.ShockwaveRadius` and the elf and ring texts.

The recruitment constant has to compare correctly against a uint, and it does whether it is unsigned, an implicit-convertible const or a plain int. A plain int only promotes both sides to long, so the comparison semantics stay the same. I'm leaving the tent upgrade's 7 as it is for now. The doc comments that still mention 3, 25 or 4.8 stay accurate as long as the values don't change.

Tests should pin down the following. A project still needs 3 raids and an upgrade still needs 7. Recruitment still triggers at the same rate. A fifth active skill is still refused. Saved arrays keep the same length, so old saves still load.